Some game tests lean on quirks of the test helpers rather than saying what they check. The jump test uses the "run until" wait with a condition that can never hold, just to run for a fixed time and track the peak height. The bomb-delay test hides its frame counter inside a short-circuit expression. The chains check is its own test that reaches into the boss's internals. I want these tests to state their intent plainly, so waiting helpers can fail loudly when a condition never comes true, and the chain check rides with the boss-defeat test.

In the jump test, RunUntil's predicate updates `highest` as a side effect and compares it to 99, a height the jump never reaches. The wait therefore always runs to its 1.5 timeout, and the test only passes because a timeout is treated as a normal exit. If a timeout becomes a failure, which I probably want, this test breaks for no real reason. I'll replace it with a plain loop of 90 calls to Host.RunFrame, tracking the maximum of Y after each frame. 90 frames probably covers the same span as the old 1.5 time budget, but I should check the host's frame step so the jump still lands by the final assertion that Y is back at -4.

The bomb-delay test uses `++frames > 0 && bomb.IsTappable()`, so the counter increments on each evaluation, and IsTappable is reached only because `++frames > 0` is always true. I'll make the predicate a block that increments `frames` and then returns IsTappable. The behaviour is the same and the count is easy to read. This wait has a real condition, so it should still succeed well within its limit.

The separate chains test gets the Boss with FindObjectOfType and reads its `chains` field. I'll fold that check into the boss-defeat test and rename the test to match. I'll take the Chains transform with GameObject.Find("Chains") before BeatBoss, then assert positive local y and scale right after the fight, before the rest of the exit checks. The lookup has to happen while the object is active, and the name "Chains" must match the scene, which I should confirm. This also stops the test depending on a public field of Boss, which other changes may hide.